The UI input only has engine-level tests, which check how its components are set up. Nothing checks how input behaves once the first scene is actually playing. Two cases matter. When something asks UGUIInputBlocker to block input, a drag should not move the player, and once the block is lifted the same drag should move them again. When a caller gives the scene's input module an input override that supplies its own touches, those touches should drive the player just as real ones do, including taking the player out of the hook and stopping them on release. Both should be covered.

The existing UI input tests are EngineTest cases. They check things like the "Expected to be the only component" error, but never load the game. The camera side is getting a GameTest-based in-play class, so I want the same for input: a class built on GameTest that starts with CalmZombies and SkipOpening, then steps once so the scene settles before any touch goes in.

For blocking, I'll write a small helper that records the player's position and sends a touch that begins, moves 100 units right over 20 steps, and is released. It then steps twice and returns the displacement. With a block requested by a fresh requester object, the displacement must be exactly zero. After that requester releases the block, the x component must exceed 1. The blocker's requests probably live in process-wide state, so any request a test leaves behind would silently block every later in-play test. ScreenTests leaves one standing: it releases `second` only with the extra argument 1 and never without it. That test needs a final release of `second` so nothing carries over.

For the override, I don't want to call player control directly, because the point is that the StandaloneInputModule path honours `inputOverride`. I'll add an OverridableInput to the EventSystem.current object and assign it as the module's override. Its touch-count and touch delegates will read a list the test owns, so I can change the touches between steps while the device reports no finger at all. Any movement must then come from the override.

The override test should pin down three things. After the press and 20 steps of drag, the behaviour is PLAYER_MOVE_ON_RAFT, which shows the player has left the hook. The player has also moved more than 1. After the list is cleared and two steps run, the position stays equal over 10 further steps, so release really stops them. Both tests end by asserting Debug.Errors is empty.